Opening a PDF 2.0 file that uses Brotli-compressed streams in the editor is slow. Every page render scans the document again for /BrotliDecode and converts it again to Flate, even when all pages come from the same bytes. The pages should render as they do now, but the conversion should happen once per document rather than once per page, so browsing such files is fast.

Today the render method calls ZonderBrotli before it takes PdfiumSlot. ZonderBrotli searches the bytes for "/BrotliDecode" and, if found, loads the whole document and rewrites its streams to Flate. The editor renders page by page from the same byte array, so this full load and rewrite happens for every page. I want to keep the most recent input and its result together. When the next call gets the same array by ReferenceEquals, I return the stored result without scanning. Comparing the contents instead would cost a full scan, which is the expense I am trying to remove. The conversion moves into its own method, and the cache sits in front of it. A document without Brotli is cached as itself, so it is not rescanned either.

The two static fields are shared, so reading and writing them must be serialized. I therefore move the ZonderBrotli call inside the lock on PdfiumSlot, where pinning already happens. If a conversion fails, the original bytes get cached, which matches the current fallback. A caller that mutates the array in place would get a stale result. That probably does not happen, but it is worth checking. The test should render a Brotli page at a usable resolution and count ink through the shared Inkt helper, which now takes an Image.